Across the codebase, code that fetches translated, user-facing text calls the localization lookup through a member with an unreadable, meaningless name, and several classes each expose their own differently named variant. That makes it hard to find where strings are localized or to trace a message back to its lookup. We want one clearly named text-lookup entry point used consistently at every call site, with no change in what users see.

In the default branch that shows a warning with a single OK button, the message text comes from a call on ______x_x__xxxx_x_xx__ to a member with an unclear name. It takes an encoded key, a 0 and false, and its result is passed on to build the warning. Other call sites do the same text lookup through similarly opaque members on several other classes, some with two trailing arguments and some with an array or a formatted count. The behaviour is fine. The problem is that nobody can tell from the call that it is a localized-text lookup. I am giving the lookup method the plain name GetText and updating every caller. I am not adding a wrapper that forwards from the old name, because that would leave two names for the same operation.

Only the name changes. The encoded key, the arguments, the message kind Warning and the Ok button all stay exactly as they are. I still need to check every class that declares this method. Each declaration has to take the new name, including the overloads that accept a string array or a single format argument, so that overload resolution picks the same targets as before. Reflection or string-based lookups of the old member names, if there are any, probably need a look too. A test should confirm that each affected dialog, label and notice still shows the same resolved text.